The map services misspell several identifiers. The public coordinate-type field on the map service is spelled `_coodType`, the local holding the map provider key is `mapKeyEmun`, and status-code locals have unclear names like `le` and `isSuc`. They should be spelled correctly and named clearly so the geocoding and place-search code is easier to read and search, with no change in behaviour.

The map service keeps the requested output coordinate type in a public field, `_coodType`, defaulting to "gcj02". `SetAk` overwrites it from `providers:map:coord`. Several other services write it from the caller's `coord` and then compare it against "gcj02", "wgs84" and "bd09" to pick a conversion. Renaming it to `_coordType` is a plain rename with no change in behaviour. Because the field is public, every reader and writer must move with it, including comments that name it, such as the note about `SetAk` resetting it. Any other references in the project still need a search so nothing keeps the old spelling.

While I'm at it, I'll rename `mapKeyEmun` to `mapKeyEnum` and the status locals `le` and `isSuc` to `status`, matching a sibling that already uses `status`. I'm only renaming, not fixing the shared-field design. A test only needs to confirm that coord mapping and conversion still behave as before: "baidu" becomes bd09, "gps" becomes wgs84, and other values pass through lower-cased.